The Connections screen binds by name to properties its view model doesn't expose. The header title stays blank, the footer status text never shows, and the loading overlay never appears while the app is working. All three need to read from the properties the view models actually provide, so the user sees the current page title, the footer message and the busy overlay again.

ConnectionsView is built in code. Its bindings are plain string paths, so a wrong name fails silently and the element just stays empty or hidden. The header title binds through a FindAncestor RelativeSource to "DataContext.CurrentStepTitle" on the hosting Window. The footer line binds to "StatusText". The loading overlay's IsVisible binds to "IsLoadingSchema". The view models apparently now expose the current page's title as CurrentPage.Title, the footer message as FooterText and the busy flag as IsBusy, so these paths need renaming. The same kind of rename is happening in the tile, picker and MappingView templates.

The comments tied to these bindings need to follow the new names: the note about StatusText coming from the view's own DataContext, and the overlay summary that it shows only while the flag is true. The ancestor lookup stays, so the title is still empty until the view sits inside a Window. Switching to compiled bindings would catch this kind of drift at build time, but that is a larger change than renaming the paths. A test should host the view in a Window and check that the title, the footer text and the overlay's visibility follow CurrentPage.Title, FooterText and IsBusy.